The reading test calls the load helper directly, not the F5 shortcut a user actually presses, so a broken key binding would go unnoticed. The wrong-device test also never covers a write to an unsupported device. Both paths need coverage to guard real usage.

Today J2 calls Nacti(m, "14/0002") and checks the labels that get filled. That path skips the main form's keyboard handling altogether. I want the test to go in the way a user does. It should call ProcessCmdKey with Keys.F5 through reflection, using an empty Message. It should assert the call returns true, meaning the key was handled. The reading dialog gets answered through Okna().Odpoved with the adapter for "14/0002". The label checks after that can stay as they are. I'm renaming the test to J2_NacteniKlavesouF5PresFormCteniDat so the name says it goes through F5.

In the unsupported-device test, a 99/0002 device is only read at the moment. I'll first load a good 14/0002, so the form holds valid data. Then a write to 99/0002 should return exactly one message, texty.Text("ChybaZapisu"). Okna now turns a failing assertion inside an answer into a failed test, so checks made inside dialogs really count.